The host's typed `call`/`set` commands address a component only by its type name, so a scene with several objects carrying the same component can't be driven precisely. In the new Take To Walk scene there are nine place buttons. Scripts need a way to tap one particular place, as a person would.

Today `Target` passes the type name straight to `Engine.FindComponent`, which probably returns the first match in the scene. With nine `PlaceButtonInfo` objects under the Place List, `call PlaceButtonInfo ...` can only ever reach one of them, and which one is unclear. I want an optional OBJECT/TYPE form. The part before the last slash is a path given to `GameObject.Find`. The part after it is matched against the `GetType().Name` of that object's components. I split on the last '/' so that object paths containing slashes, like "Place Panel/Place List/Place3", still work. A bare type name keeps the old lookup. If the object isn't found, or has no component of that type, the result is null and the existing "? no … in the scene" message reports it.

This needs `System.Linq` for `FirstOrDefault`, which still needs a look in the usings. I'll also note the form in the header comment. A test should check that `call Place3/PlaceButtonInfo` reaches the third place and not the first, and that a bad object path prints the no-such message.